If a second recipe development starts right after the first one finishes, it never finishes. At that moment the cook from the first development is still walking out of the shop. The second development picks up that same cook, who keeps leaving and never comes into the room. The second recipe should be developed and kept like the first, giving two recipes. Players often start one development right after another, so the game should not lock up on this. There should also be a test that catches the problem if it comes back.

When a development starts, the form looks up the cook with SearchHuman. If it finds no one, it creates a worker cook and hides it until it enters the kitchen. A cook with no workshop leaves again once the development ends. The trouble is that the hiding only happens on the creation path. If the previous cook is still on its way out, SearchHuman returns that figure, still with no workshop and still running its leaving script. It gets trialRoom_ set, but it keeps walking away and never arrives, so the development never gets going.

I want to make the reset depend on whether the human has a workshop, not on whether it was just created. Any cook without a workshop gets ClearScript and is put into STATE_HIDE, so a figure that was leaving stops and comes back in. I could try to wait until the old figure is gone, or skip it in the search. Both seem worse than reusing it, because it is the same character. Cooks who have their own workshop take neither path and stay as they are. I should probably check that ClearScript leaves nothing behind that a freshly created human would not also have.

On the test side, the existing development test does everything in one method: building the room, developing, then checking the list, the recommendation and the lanes. I'll split out a BuildRoom helper for building the room and a Develop helper that takes the recipe menu through to the kept recipe and returns its name. The original test then calls both and goes on with its checks unchanged.

The new test builds the room and calls Develop twice in a row, with nothing in between. That puts the second start inside the window where the first cook is still leaving. It then checks that recipes_[0].elementCount is 2. Develop already asserts that trialRecipe_ is cleared after each run, so a second development that hangs would fail inside the helper rather than go unnoticed. Whether the timing really reaches the leaving figure depends on how the test script runs, so it may need a look if the test passes even without the fix.